The provider-side adapters of the add-in pipeline are moving back to the V1400 provider views, while the host side must stay on the V1500 host views. With that shift, the host adapter for the drive and offline data sources can no longer be sure which type a simple name such as ItemDataResponse, Command or UploadResponse refers to. The wanted outcome is that this host adapter builds cleanly and keeps binding every shared type name to the V1500 host view, so hosts keep seeing the same types regardless of which provider view version the other side targets.

Right now this host adapter pulls in, besides System.Runtime.Remoting, three namespaces with plain using directives: the V1500 host views and the two contract namespaces for the drive and offline providers. Everywhere below, the code refers to view types by simple name — ExistingItemInformation, ReferencedItem, CommandResult, DownloadResponse and so on — and relies on those names resolving only to the V1500 host view. That holds only while no other namespace in scope offers a type with the same simple name.

As the provider adapters are retargeted to ProviderViews.V1400, the surrounding set of types shifts, and probably the same simple names become reachable from more than one in-scope namespace, giving ambiguous-reference errors or, worse, silently different bindings. I still need to confirm exactly which imported namespace clashes, but the fix does not depend on it: the host side must always mean the V1500 host view.

The code itself suggests two other routes. One is to fully qualify every use, as the generated provider adapters do with their long Melvitia.AddInFramework... names; that touches every method signature in the file and makes future diffs noisy. The other is to drop one of the using directives, but the contract namespaces are needed for the contract interfaces this adapter wraps. Adding a using alias for each contested name, each pointing at HostViews.V1500, pins the binding in one place and leaves the method bodies untouched. An alias also takes precedence over namespace imports, so it resolves the ambiguity rather than merely hiding it.

The risk is coverage: any view type used in the file but left off the alias list can still clash, so I have to go through the file for every simple-named view type, including ones used only as arrays or generic arguments, such as IdentifierAndItemKeyValuePair. The other adapters in the provider folder are being moved to V1400 alongside this, and the remaining ones still need a look. A test should at least build the pipeline and check, perhaps by reflection, that the host adapter's public signatures still expose HostViews.V1500 types, and then run a round trip through the offline and drive adapters to confirm the conversions still match up.